In the chat history list on InsertPanel, each entry's preview text does not shorten correctly as characters are added. Long messages are meant to be cut off with "..." once the text comes within 50 px of the grid cell width. Instead they either overflow or get cut at the wrong place. Previews should fit the cell reliably.

Each history cell builds a UILabel, sets its overflow to ClampContent, and then appends characters from `result` one at a time. It keeps going while `lable.width + 50 < mygrid.cellWidth` and switches to "..." once that check fails. With ClampContent, the label's width is a fixed widget dimension and probably does not grow as text is appended. So the check measures the box rather than the text, and the loop does not stop where the text actually reaches the cell edge.

I'll switch the overflow to ResizeFreely so the label sizes itself to its content, and compare `lable.printedSize.x` instead. That way each step measures the rendered text width. ResizeFreely also stops the label from clipping what it prints. It still needs checking that `printedSize` updates right after `text` is set within the same frame, or the loop could run on a stale value. A test should cover a long message ending with "..." inside the cell, and a short message shown in full without one.